The protocol and content checks can report success even when the toolbox tool did not run properly. Success is read only from the check log on disk, which may be left over from an earlier run. A failed run should make the check fail, so stale logs cannot hide real problems.

Right now `CheckVariantOrMeasure` calls `RunToolboxTool` and throws away its result. It then decides success only from two things: whether the protocol or content check log file exists under `VariantDataHelper.LogPath(variantPath)`, and `check.IsExecutionSuccessfull()`. If the tool fails to start or errors out, a log from a previous successful run can still be sitting there. The method then reports success for a run that never produced that log.

The smallest fix uses what `RunToolboxTool` already tells me. I keep its result and make it the first term of the condition, so neither the file check nor `IsExecutionSuccessfull` runs when the run failed. I could instead delete the log before each run. That touches the log folder and may affect other readers of those logs, which still needs a look. I'll update the summary comment to say success comes from the log this run wrote.

Callers such as the protocol check step probably now see more failures, and those should be real ones. A test should cover two cases:
- A stale passing log plus a failed tool run returns false.
- A good run with a passing log still returns true.